After an update check, `GetLatestVersion` does not reliably return the newest available version. It returns the first entry of the filtered list, and that list's order is not newest first, so an older release can be reported as "latest." Update checks should yield only versions newer than the running one, newest first, so the latest release is the one offered. A failed check should also report its error.

`FilterOnlyNewerVersions` keeps versions strictly greater than `GetCurrentVersion()` and collects them in a `SortedSet<UpdateVersionInfo>` built with no comparer, so the order is whatever `UpdateVersionInfo`'s default comparison gives, probably ascending. `GetLatestVersion` just takes the first entry, so it likely hands back the oldest newer version. Taking the set's maximum inside `GetLatestVersion` would fix only that one call. I'd rather give `AvailableVersions` a defined newest-first order, so every consumer sees the same thing. `UpdateVersionInfoComparer` already exists, compares by `UpdateVersion`, and is currently ascending. I'll flip it to descending, document it, and pass it to the set. Other places that use this comparer still need a look, because flipping it reverses their order too.

Edge cases: an equal version stays dropped. Entries with the same `UpdateVersion` collapse, since the comparer looks only at the version. An empty result still makes `GetLatestVersion` return null. The check-completion operation should pass `runWorkerCompletedEventArgs.Error` through as `Exception`, so a test can tell a failed check from an empty result. A test should serve a feed over local HTTP that holds older, equal, newer, newest and malformed entries. It should assert that the result has no exception, that `AvailableVersions` is exactly newest then newer, and that `GetLatestVersion` returns the newest.